The CharacterJoint blocks store their null check in a local called unityVar0. The name says nothing about what it holds, so the Error and success branches are harder to read and review. The local should have a name that states what it checks, with behaviour unchanged.

This block casts CharacterJointIn.Value to UnityEngine.CharacterJoint with `as`, so a missing joint and a wrong type both come out as null. It stores `obj != null` in unityVar0. When that is false, it sets errorMessage to "CharacterJoint is NULL" and fires Error. It then compares the same flag against checkPassed to decide whether to assign the full SoftJointLimit to the live joint. The logic is correct. The problem is only the opaque name, which makes the `unityVar0 == checkPassed` test read like magic. Renaming it to hasJoint makes both conditions read as plain English. I'm keeping the flag rather than inlining `obj != null` twice so the change stays a pure rename.

The same pattern repeats across the other CharacterJoint getter and setter blocks, so each gets the identical rename to stay consistent. I still need to check the remaining blocks. No behaviour changes. A test should only confirm that a null or wrong-typed input still fires Error and leaves the outputs alone, and that a valid joint still takes the normal path.